In PlayerControlDetails, the method that checks whether two controllers are both mouse or keyboard stores its intermediate results under the names controller0Type and controller1Type. These names suggest a type value and a 0/1 index, not a yes/no answer about controllers A and B. Readers can misread the check. The names should say what each value means, and behaviour must not change.

The method takes controllerA and controllerB and returns false early in some case above this spot. For each controller it then works out whether its type is ControllerType.Mouse or ControllerType.Keyboard, and it returns true only when both are. The problem is naming. controller0Type and controller1Type read as if they hold a ControllerType, and the 0/1 numbering does not match the A/B parameters. A reader has to trace the expressions to learn they are booleans. Renaming them to aIsMouseOrKeyboard and bIsMouseOrKeyboard puts the meaning into the name and ties each one to its parameter.

I could fold both expressions into a single return, but the named locals are easier to step through in a debugger and still read well, so I keep them. The logic, the operators and the early-return path stay exactly as they are. Because the locals are private to the method, no callers need to change. If a test exists, it should still confirm true for Mouse/Keyboard pairs and false when either controller is something else.